File open modes are written as bare numbers such as 2, 16, 18, 64 and 66 across the file-handling code, and only comments say what they mean. Readers have to decode the bits to know which sharing or locking mode applies. Each mode should be readable by name, with no change in behaviour.

Right now the tie code passes raw integers. The tie-creation path starts `openMode` at 66, and the comment there calls that the share value 64 plus read/write 2. `CFTieWithOpenMode` defaults `openmode` to 18. The same numbers turn up in the AplFile flag-to-mode logic, in the OS open helpers that report back the mode they actually got, and in NativeFiles. A mistyped or badly remembered number would compile without complaint, and the bit layout only lives in scattered comments.

I'll put named members on a `FileOpenMode` enum: OPEN_RW (2), OPEN_RDLOCK (16), OPEN_LOCK (18), OPEN_RN (64), OPEN_RWDN (66). Every call site gets a cast to int. I'm not changing the parameter types, because callers and the `int?` out-style openMode plumbing all expect int, and retyping them would spread much wider. Each member's value must equal the literal it replaces, and I'll check that for every use. A test should pin those enum values and confirm that tying a file still records the same OpenMode as before.